The four critical-hit damage calculations in the combat code each wrap the dwarf's MaxDmg in an explicit float cast before multiplying by 1.5f. The cast adds noise to already dense code and makes the crit formula harder to read at a glance. Please tidy these four spots so the formula reads plainly. Crit damage must not change at all: it is still MaxDmg × 1.5, truncated, so MaxDmg 7 still gives 10, whether an attacking or defending dwarf lands the crit, against a dwarf or a monster.

Four branches compute crit damage. They cover an attacking dwarf against a dwarf, a defending dwarf against a dwarf, and a defending or attacking dwarf against a monster. Each writes the same expression: cast the dwarf's MaxDmg to float, multiply by 1.5f, truncate to int. The existing comment states the rule: crits ignore the fudge and deal MaxDmg × 1.5, truncated, so MaxDmg 7 gives 10. The inner float cast adds nothing when MaxDmg is an integer or a float, because multiplying by the float literal 1.5f already promotes the operand. So I can drop it and leave only the outer int cast, which does the truncation.

I still need to check MaxDmg's declared type. If it is an int or float, the result is the same bit for bit. If it were a double, removing the cast would turn the multiply into double arithmetic. Since 1.5 is exact, even that probably gives the same truncated value for any realistic damage range. Still, I want the type confirmed rather than assumed. I keep the outer int cast and the truncation exactly as they are, because the documented example depends on rounding toward zero. I also apply the edit to all four sites, so the branches stay identical and none is left with the old form.

Nothing else needs to change. The pop-up and kingly-response lines around each site stay as they are. A test worth pinning down checks crit damage for a few MaxDmg values, such as 7 giving 10, plus an even value and zero. It should run through both attacker and defender paths, against dwarves and against monsters, to guard all four branches against drift.